CardLevelOld sets its card colour through explicit casts to Graphic in several places. This makes the state methods noisy to read, although img can probably be coloured directly. The wanted outcome is plainer colour assignments, with every card state showing the same colours as it does today.

Today the class colours the card in Activate's success path, in Deactivate, in Lock, and in the method that marks a level owned. Each of these writes ((Graphic)img).color, using green for active or owned cards and grey for deactivated or locked ones. The cast adds nothing if img's declared type already derives from Graphic. In Unity, Image and RawImage both inherit the color property from Graphic. So I can write img.color directly, and the behaviour does not change.

The risk lies in the declaration of img, which I still need to confirm. If img is typed as a Component or a plain Object, dropping the cast will not compile. In that case the field's type should be narrowed to Image, and the inspector reference checked so it still binds. Other scripts probably use the same cast pattern and could be tidied the same way.

There is no new logic here, so the useful check is simple. Activate and Own should still turn the card green. Deactivate and Lock should still turn it grey. The lock child should still toggle as it does now.